The presentation layer caps the length of long free-text report fields (details, summaries, explanations, purposes, warnings and so on) with the literal 4096, repeated in call after call across the evidence index, the verdict, test, finding and path view models, the disclosure view models, the report view model, the plain-text report writer, and the default of ReportFacts.Show. Nothing ties these copies together, so changing the display limit means hunting down every one and hoping none is missed. The long-text cap should be defined once and shared by every place that shows long report text.

Every long free-text field reaches the screen through ReportFacts.Show. Show takes the text and a maximum length and passes both to DisplayText.Reveal, turning a null result into an empty string. Its default maximum is written as the literal 4096. Across the presentation code, callers pass the same 4096 explicitly for long text and smaller numbers (80, 120, 200, 300) for short labels such as titles, URLs and operator names. In EvidenceIndex the long-text fields with 4096 are the test summary in the lookup and the Detail field of the probe, DNS query, HTTP request, proxy resolution, load transfer and connection change items.

The trouble is that 4096 means one thing everywhere, "the standard cap for a long paragraph", yet it is typed out independently in each file. DisplayText in NetDoctor.Core is the code that does the truncating, so it is the natural owner of that figure. I'll give DisplayText a public constant, DefaultMaximumLength, and use it in place of each 4096. The value stays 4096, so nothing visible changes. What changes is that the limit now has one definition.

I could instead make every caller depend on Show's default parameter and drop the argument. ReportText already does that for finding.Explanation. But many call sites pass the long cap on purpose, right beside short caps in the same constructor, and an explicit named constant makes clear which tier a field belongs to. Another option is a constant inside ReportFacts, but the presentation layer would then own a number that describes how DisplayText truncates, and any other consumer of DisplayText would have to copy it. Putting it in Core avoids that. Show's default will refer to the constant as well, so explicit and implicit callers cannot drift apart. The constant has to be a compile-time const for it to be allowed as a default parameter value.

I'll leave the smaller caps (80, 120, 200, 300) as literals. They are per-field choices that differ from one another, and folding them into shared constants would be a separate decision. Titles mostly keep 200 or 300. ReportText's finding title is the exception: it already uses 4096, so it gets the constant. Replacing it with 300 would alter the output. Each file that now names DisplayText needs a using for NetDoctor.Core. That means EvidenceIndex, the file with the verdict, test, finding and path view models, the report view model file, and the disclosure view model file. I still need to check whether ReportText already imports it. It probably does, since it builds against the same types.

The edge cases are about making no accidental change. Every substitution must be exactly 4096 turning into the constant, and nothing else. No short cap should be swept in, and DisplayText.Reveal's behaviour, including when it returns null, must stay as it is. Tests or other code that hard-code 4096 also need a look, so the whole project should be searched for any remaining 4096 tied to display.

A test should assert that DisplayText.DefaultMaximumLength equals 4096, so the value is pinned. It should also check that ReportFacts.Show, called without an explicit length, cuts a string longer than the constant at the same point as an explicit call with the constant. A test on one EvidenceIndex item with an oversized Detail, such as an HTTP observation, would confirm the output is still truncated exactly as before.